French-language users (fr-CA and fr-FR) who hit the player-reset message see the product called "SYSTEM Player", while every other language names it "QUATETRO Player". The French text should use the correct product name so the branding matches the other languages.

The localized message is picked by a switch on the culture name. The es-MX, pt-BR and de-DE arms and the English fallback all begin with "QUATETRO Player …". The shared "fr-CA" or "fr-FR" arm instead says "SYSTEM Player a rencontré un problème…", which looks like a placeholder brand that was never replaced. Both French locales go through that one arm, so a single string edit fixes both, and nothing else in the switch needs to change.

I'm only swapping the product name. The French sentence also has a grammar slip, "Certains paramètres du lecteur va être réinitialisés" ("va" should agree with the plural), but I'm leaving it alone to keep this change narrow; it probably deserves its own follow-up. Elsewhere in the project there may be other "SYSTEM Player" strings worth searching for. A test should check that both fr-CA and fr-FR produce text starting with "QUATETRO Player".